The model-side wrapper class in Schema.Model that implements ISmartComponent no longer matches that interface. The interface now declares AttributeValueChanged, AttributeBackColorChanged and AttributeReadOnlyChanged with only the attribute as their argument. It also includes both GetRelatedSmartComponents overloads. The wrapper still uses the older event shapes and exposes those lookups only as ordinary public methods, so the project does not build. Bring the wrapper back in line, so code holding an ISmartComponent can subscribe to its attribute events and ask it for related components, the same way it can with IObject.

Today the wrapper declares AttributeValueChanged and AttributeBackColorChanged with a source component and the attribute. It declares AttributeReadOnlyChanged with the attribute and a readOnly Boolean. All three carry Implements clauses against SmartComponentModel.ISmartComponent. The two GetRelatedSmartComponents overloads, one taking only pstrEdgeDefUID and one also taking pblnCacheOnly, are plain public functions. Each hands the call straight to mobjIObject, and mobjChildren is never consulted. IObject in Schema.Interface is gaining Implements clauses on its own two overloads. So ISmartComponent has probably been revised: the events now carry just the ISmartAttribute, and relationship expansion has become part of the contract. An Implements clause whose signature does not match the interface is a compile error, and so is an interface member left unimplemented.

The narrow fix is to change the three event declarations to the single-attribute shape. I also attach Implements SmartComponentModel.ISmartComponent.GetRelatedSmartComponents to both existing overloads, and the compiler pairs each one with its interface overload by parameter list. I could add separate private explicit implementations that forward to these methods. That adds a layer and nothing more, because the public methods already have the right names and signatures, and existing callers keep working unchanged. The bodies stay as they are and keep delegating to mobjIObject.

Dropping the source and readOnly arguments has knock-on effects. Any RaiseEvent in this class that still passes the old arguments has to be cut down, and that still needs a look. Handlers elsewhere that subscribe to these events through this class or through ISmartComponent will need their signatures trimmed as well. A handler that used the readOnly flag will probably have to read the state from the attribute itself. Once every ISmartComponent implementer has to supply both overloads, other implementers across the solution probably need the same treatment.

Beyond a clean build, a test should call each GetRelatedSmartComponents overload through an ISmartComponent reference to the wrapper. It should confirm the result is what the wrapped IObject returns for the same edge definition UID and cache flag. A second test should subscribe to each of the three events through the interface and check that the handler receives the expected attribute.